In the menu input handling, the per-joystick routine builds the input-axis and button names from a local string just called `text`. The name says nothing about what the value holds, so anyone reading or extending the joystick-to-menu mapping has to stop and work out that it is the "J1", "J2"… prefix. Related input and gameplay code has the same problem with vague local names. I want these locals to say what they are, so the menu input code is easier to follow, with no change to which axes or buttons are read or how menu actions fire.

`HandleJoystick(int j)` builds a string from `j + 1` (for example "J1"), stores it in `text`, and appends suffixes such as "StickLX", "StickLY", "ButtonA", "ButtonB", "ButtonX", "ButtonY" and "ButtonStart" to look up axes and buttons through `Input.GetAxis` and `Input.GetButton`. Each hit sets the matching `m_actions` entry and marks the result true. The logic is fine. The problem is only the name: `text` hides the fact that it is the per-joystick prefix on names that must exist in the project's Input settings.

I'm renaming it to `prefix`, which says exactly what role it plays in every concatenation. It's a local rename, so every use inside the method changes together, and the lookup names, the half-deflection thresholds on both stick axes and the action indices all stay the same. I'm not moving the prefix into a field or a helper. That would change structure for no gain, and this is meant to be a readability change only. The same tidy-up applies elsewhere: the camera's `P` becomes `ctrl`, `item1` in the chest spawn becomes `spawnedItem`, and the unclear `jackJohnson` flag in the player input channel becomes `justPressed`. None of these change behaviour.

The main risk is missing one occurrence and leaving a compile error, or mistyping a suffix during the edit, which would silently break an input lookup at runtime. I'll check that every `Input` call in `HandleJoystick` still builds the same names. No new test is needed. Any existing check should still show that joystick 1's left stick and face buttons drive the same menu actions as before.